Three problems need fixing in the processing class. After an exception in InsertUpdatePaymentMethod, the class should continue with a fresh database context. Right now the recovery does not seem to reach the context that later calls use, so they can keep failing. In the address lookup, incoming fields that are null or empty should always be treated as empty strings, not only when a stored address row is found. Otherwise callers get inconsistent comparisons. The discount-type cleanup should pass the kept id to its delete statement as a value, not build it into the SQL text.

In the catch block of InsertUpdatePaymentMethod, the code sets `db` to null and then assigns it a new ContextDB built from `connenctionString`. I can't tell from this spot whether `db` there is a local or the field. If it is a local or a parameter that shadows the field, the field keeps the context that just threw. Every later method on the instance would then reuse a context that may hold failed tracked changes. I'll assign the new context to both, so `db = this.db = new ContextDB(...)`. That works whichever `db` resolves to, and it leaves the rest of the method alone. I should still check the declaration to confirm the shadowing. If there is none, the double assignment does no harm.

The address method fills `addressrepaso` from the stored row inside a branch. Right now the incoming values (`dinerAddressid`, `interseccion`, `referencia`, `ciudad`, `numeroInterno`, `calle`, `numero`, `municipio`, `identificador`, `cp`) are turned from null into "" only inside that branch. The comment says this is done so both sides compare the same way. When no row exists, the stored side still ends up as empty values, because `addressrepaso` is returned through the ref `address` either way. But the incoming side stays null. So a caller that compares a field of `address` with one of these variables sees "" against null and decides something changed. The fix is to move the ten normalizations out of the branch so they always run. I'll reword the comment, because it no longer applies only when a row exists. Also, these variables are probably ref or out parameters, since normalizing them only makes sense if the caller sees the result. I should check that none of them is read before this point in a way that depends on it still being null.

In the tipodescuento cleanup, the delete statement joins `count.idtipodescuento` into the SQL string. I'll pass it instead as `@idtipodescuento` through a SqlParameter to ExecuteSqlCommand. That means checking that a using for System.Data.SqlClient (or whichever provider namespace the project uses) is present, because SqlParameter has to resolve. The logged row count stays the same.

Edge cases: for the address fix, empty strings already in the input are unchanged. The path where a row exists behaves exactly as before. Only the path with no row changes. For the delete, the id's type should match the parameter value, which it does because the same member is passed.

Tests should check these things. After the address lookup finds no row, the normalized fields come back as "". When the cleanup runs, duplicate descriptions are deleted except for the kept id. After InsertUpdatePaymentMethod hits an exception, a following call on the same instance uses a working context.